When a RejNET quarterly statistic fails its XML schema check (for example, a notary's NIP with only three digits), no file is written, but the user gets no message. The export looks like it did nothing, with no explanation. Invalid reports should still not be saved, and the user should be told why, in a message saying the file was not saved, with the reason.

Right now, the RejNET export checks the serialised document against its schema by reading it through an XmlReader, inside a try block. Any exception in there is caught without being looked at, and the code only sets valid to false. Writing happens only when valid is true, so an invalid report is skipped with no feedback at all. The comment above it even says the caller gets no exception. I want to keep that behaviour, where the export does not throw and writes nothing, and only add a visible explanation. So I capture the exception in the catch and show a MessageBox that says "Plik XML nie został zapisany:" followed by ex.Message. Throwing from ToXMLFile instead would change what callers have to handle, and a dialog fits how the rest of the plugin talks to the user. The comment needs rewording to match.

The test builds an XMLRejStatKwartalna whose notary NIP is "123", then calls ToXMLFile on a fresh temp folder, with the Dialogs helper capturing messages. It should pin down three things: exactly one message appears, that message contains "nie został zapisany", and the folder has no files. Whether ToXMLFile creates the folder before validating still needs a look, because the test assumes the folder exists when it lists and deletes it.